Singleton access in the game scripts uses the verbose generic form, such as SA_Singleton<UM_InAppPurchaseManager>.instance and Singleton<DiamondBar>.Instance. We want every call site to use the plain class-level accessor instead, for example DiamondBar.Instance. Behaviour should not change, and the code becomes easier to read.

In DiamondShop, Start initialises the in-app purchase manager through SA_Singleton<UM_InAppPurchaseManager>.instance and subscribes OnPurchaseFinished to "on_purchase_flow_finished". After a purchase that grants diamonds, it refreshes the bar through Singleton<DiamondBar>.Instance. Both forms name the generic base class even though each concrete type should expose the same static member through inheritance. I am replacing them with UM_InAppPurchaseManager.instance and DiamondBar.Instance. The casing stays as each base uses it: lowercase instance for SA_Singleton types and Instance for Singleton ones. That way the calls resolve to the same static property and the behaviour is unchanged. I should still check that UM_InAppPurchaseManager and DiamondBar actually derive from those bases.

A partial cleanup would be inconsistent, so the same rewrite goes everywhere it appears. That covers ItemGame, ItemCoin, ItemCharacter, ItemDiamond, ButtonPlay, EndGame, the leaderboard scripts and the MenuTests calls. Inside a class that is itself a Singleton<T>, such as PopupEndGame and ButtonItemHolder, a bare Instance is enough. The existing MenuTests purchase test should keep passing: after buying 190 diamonds it expects StUserInfo.Diamond to be 190 and the label to read "190".